The methods that read and change custom document properties each cast the document's CustomDocumentProperties using the fully qualified Office type name, with extra parentheses. The foreach loop in the same file already names DocumentProperty without a qualifier, so the style is inconsistent and these lines are noisy to read. I want the four methods to use the short type name consistently, with no change in how properties are created, updated, deleted or looked up.

Right now updatePropertie, createPropertie, deletePropertie and isDocumentPropertie each start by casting m_document.CustomDocumentProperties to Microsoft.Office.Core.DocumentProperties, writing out the full namespace and wrapping the source in parentheses it does not need. Further down, isDocumentPropertie loops with an unqualified DocumentProperty. So the Office Core namespace is probably already imported at the top of the file, or the type is resolved some other way, and the long name adds nothing. This is purely a readability cleanup. I will write the cast as (DocumentProperties)m_document.CustomDocumentProperties in all four places. The cast target, the local variable and everything the methods do afterwards stay the same.

The risk is name resolution, not behaviour. I still need to check that the existing using directives resolve DocumentProperties to the Office Core interface. If the Word interop namespace, or another imported namespace, also exposes a type with that name, the short form becomes ambiguous and will not compile. An alias would be the fallback in that case. If the build succeeds, the compiled code is unchanged, so the existing behaviour stays as it is. That includes deleting and recreating a property on update. A regression check should still run the round trip against a real document: create a property, update its value, confirm isDocumentPropertie finds it, then delete it and confirm it is gone.